When a sync applies its results, the "settings updated" indication can be lost. The settings step and the files step each report whether they changed anything. A later step should only ever be able to raise that indication, never clear one that an earlier step or the caller already set. Otherwise the app can miss that settings changed and skip saving or refreshing them.

Today both apply calls pass their flag as an out parameter. For the settings step that flag is mblnIsSettingsUpdated; for the files step it is blnApplyIsSettingsUpdated. An out parameter makes the callee assign the value before it uses it, so the callee cannot see what the caller already holds. It probably starts from false and overwrites any earlier true. That conflicts with the rule in the comment above the settings call, that the files result can only turn the flag to true. I want each ResponseResultApply to take the flag by ref instead, so the callee reads the incoming value and only sets it when it actually changes something. I prefer this to a separate local plus an OR in the caller, because the comment already describes the settings step as writing the field directly.

The signatures of CSettingsSyncRequestLogic.ResponseResultApply and CFilesSyncRequestLogic.ResponseResultApply have to change to match. Their bodies need a look so they never assign false. With ref, blnApplyIsSettingsUpdated must be definitely assigned before the call, so its declaration probably needs an initial false. A test should run an apply that changes nothing while the flag is already true, and check that it stays true.